The enemy tests check that an attack never starts while another is still running, but they do this with an assertion fired inside the attack-start event. When that check fails, the exception is raised mid-frame from a callback rather than from the test itself, so the failure is probably lost or garbled. I want overlapping attacks reported as a clear failure from the test body. Separately, the Strafer shotgun-pellet test finds its projectiles through a confusing guard that should be simplified.

Right now CountAttacks hooks OnAttackStart with a handler that calls Assert.Equal(count[0], count[1]) before incrementing. That handler runs whenever the attack component raises its event, probably from inside the game loop during Frames(...). An assertion exception thrown there unwinds through the enemy's code instead of the test method. It may be swallowed or logged by the engine, or it may leave the enemy half-updated, so the test either passes wrongly or fails somewhere unrelated. I would rather record the fact and assert afterwards. I am growing the array to three slots. The handler compares count[0] with count[1] as it increments count[0], and bumps count[2] whenever a start arrives while starts and ends are unequal. The strafer test that already checks attacks[0] is in range 3 to 5 then also asserts attacks[2] is 0 after its Frames(200). The doc comment should describe the third counter. Any other callers of CountAttacks still need a look to see whether they should assert the overlap slot too, since they silently lose the old check otherwise.

The pellet test currently indexes FindObjectsOfType<IAttack_ShotGun>()[0] before looking for projectiles. If no shotgun component exists, that throws an index exception rather than a readable failure, and the null comparison adds nothing useful. Querying Simple_Projectile directly and asserting six of them pins down the behaviour that matters.